When a fascicolo import fails with an exception, two things go wrong. The global message display mode stays switched to message boxes for the rest of the session. The error text produced by the import also never reaches the caller's error field, so callers cannot show or log it. After a failed import, the previous display mode should be back in place and the caller should be able to read the failure message.

ImportFascicolo saves the current GestoreMessaggi.ClsGestioneMessaggi.TipoMessaggio into tipoSalvataggio and then forces MESSAGGEBOX. The saved value is declared inside the try block, so the catch cannot see it. When an exception is thrown, the method fills strErrore and returns false, and TipoMessaggio stays on MESSAGGEBOX, so every later message in the application appears as a dialog. The fix is to declare tipoSalvataggio before the try and restore it in the catch before returning. I'm not moving the restore into a finally block because the success path probably already restores it further down. I haven't checked all the return paths, though, so that needs a look to be sure nothing gets restored twice or left unrestored.

In the calling method, the out argument goes to msgErrore. That looks like a local, and the class seems to expose the error through _ErrStr. I'll pass _ErrStr directly so the message lands where callers read it. I still need to check whether msgErrore was used anywhere afterward. A test should force an exception during the import and then check two things: TipoMessaggio equals its value before the call, and _ErrStr contains the "errore in fase di import" text.